The ActiveX wrapper for the hover button keeps its event subscribers in private fields named with single letters: a, b, c, d, f, g and h. Nothing in the names says which event each one serves. Anyone changing an event accessor or a Raise method has to check the declarations to be sure they are touching the right list, and a mix-up would silently send one event's subscribers to another. I want each field to say which event it holds. The CtlFont getter also carries a misleading comment and cast, and I want those gone. Behaviour must not change.

AxButton stores one delegate field per public event. EventHandler a is the Click list. b, c and d are the KeyDown, KeyPress and KeyUp lists. f, g and h are the MouseDown, MouseMove and MouseUp lists. The letter e is skipped, and it is unclear why. Each event's add and remove accessor carries MethodImplOptions.Synchronized and calls Delegate.Combine or Delegate.Remove on its field. Each internal RaiseOn…Event method checks its field for null and then invokes it. The summary comment already admits the naming scheme by calling them "single-letter fields". The only real link between an event and its storage is the letter, and the letters follow only the alphabetical order of the event names.

The need is readability and the risk of pairing the wrong letter with the wrong event. I'm renaming the fields to clickHandlers, keyDownHandlers, keyPressHandlers, keyUpHandlers, mouseDownHandlers, mouseMoveHandlers and mouseUpHandlers. The suffix says they hold subscriber lists, not a single handler. I'm also rewriting the summary to describe the *Handlers fields, while keeping the note that null means no subscriber.

I considered switching to field-like events, so the compiler generates the backing storage and these fields disappear. I'm not doing that. The explicit accessors use Synchronized locking, and field-like events in newer compilers use a lock-free compare-exchange instead. That subtly changes how concurrent add and remove behave, and this task is meant to change nothing at runtime. Keeping the explicit accessors and only renaming their storage holds every accessor and Raise method to the same logic. I also considered inlining the null checks with a null-conditional invoke, but that widens the change for no benefit here.

While in the file, I'm fixing the CtlFont getter. It currently casts the result of GetFontFromIFont to Font, under a comment saying the conversion returns object. AxHost's GetFontFromIFont is probably already typed as Font, which would make both the cast and the comment wrong. I should confirm that return type before dropping the cast. If it holds, the getter returns the call's result directly. It still throws InvalidActiveXStateException for "CtlFont" with PropertyGet when ocx is null, and the setter stays as it is.

The fields are private, so the renames should only touch this class: the seven accessor pairs and the seven Raise methods. I should still search the project for anything that reaches these fields by name through reflection, or through a serializer or designer file that depends on member names. That is unlikely for private delegate fields, but a rename would break it silently. AxButtonEventMulticaster calls the internal Raise methods rather than the fields, probably, so it needs no change. I should confirm that too. The cookie, ocx and eventMulticaster fields keep their names.

Since behaviour should be identical, a test should pin down the wiring between each event and its storage, because that is exactly what a rename can get wrong. For every event, subscribing a handler and then calling the matching RaiseOn…Event method should invoke that handler once. It should not invoke handlers attached to any other event. After the handler is removed, raising should invoke nothing and throw nothing, which covers the null path. Two subscribers on the same event should both fire. For CtlFont, a test on an uncreated control should still get InvalidActiveXStateException from the getter, which confirms the guard before the font conversion is intact.